The location test suites each carry their own private helpers for building blank legacy animation clips and putting them on an object's Animation component. LocationsATests and LocationsBTests have near-identical copies, though with different signatures. LocationsCTests reaches into a scene helper for its version. The fade setup in the shared scene builder builds its clip by hand as well. Every new test file ends up copying the same few lines. A single shared way to make named clips of a given length, with optional events, is wanted in the common scene-building code. The suites should all use it, so fixtures stay consistent and the copies cannot drift apart.

Today LocationsATests defines two private statics. Clips(GameObject, float, params string[]) fetches the object's Animation or adds one through StoryScene.Add, then AddClips a blank clip for each name. Clip(string, float length = 0f) builds an AnimationClip with a name and a length. LocationsBTests has the same Clips. Its Clip takes a required length plus params AnimationEvent[] and adds each event to the clip. LocationsCTests calls LocationsCScene.Clips. StoryScene.FadeClip builds its own one-second clip and adds an OnFinished event whose intParameter is the fade type. That makes four places doing the same thing in slightly different shapes.

The fix is to put one public Clip and one public Clips on StoryScene. Every test file already goes through StoryScene for Make, Add and Item, so it is the natural home. For the signature I'll take B's form: Clip(name, length, params AnimationEvent[] events). It is a superset of A's, and FadeClip can then shrink to one line passing its OnFinished event. A default length of 0 would still fit with a params array after it, but I'll make length required. That is fine, because every call in LocationsATests passes a length explicitly. Clips keeps the same body: reuse an existing Animation if one is there, otherwise add one, then add a clip per name. Clips needs to keep returning the Animation, because callers assign it, as with agent.mol, s.Footbridge, HandledAnimation and elevator.Anim, or call .gameObject on it.

I considered a shared base class or a separate test-utility class instead. But StoryScene is already the static toolbox these suites import, and LocationsCScene.Clips probably belongs there too. Moving the helper also lets FadeClip share code it currently duplicates. Whether LocationsCScene.Clips can be deleted once its callers move still needs a look at that file and any other users.

There are edge cases to keep. Calling Clips twice on one object must add to the existing Animation and not add a second component. The klamerka helper relies on this when it loops over systemClips, and so does the `?? Add<Animation>` path. The `??` works on a Unity null only when GetComponent really returns null. The old code used the same pattern, so behaviour does not change. FadeClip must still produce a clip of length 1 with the event at time 1 and the same intParameter. AddClip stores a copy under the given name, so clips returned by Clip and assigned to fields like swingClip or systemClips are separate objects from the ones on the Animation. The old code behaved the same way, so tests that match by name keep working.

Beyond this file, the LocationsBTests helpers have to go and their call sites become StoryScene.Clip/Clips. B's PlayEvent helper stays local, since it only builds events. The LocationsCTests calls switch from LocationsCScene.Clips, and any other suites with their own copies should be moved as well. All of LocationsATests' call sites just gain the StoryScene prefix, including the HintTemplate and effect helpers that set Animation.clip directly.

No new test is really needed, because the existing location tests drive these fixtures. What they must keep passing covers a few things. Animations still find clips by name, for example Looping's GetClip. Fades still fire OnFinished after their clip. Drawers, frogs, ants and cages still play their named clips with the lengths given. If I wanted something explicit, a small check could pin down three things. Clip sets its name, length and events. Clips reuses an existing Animation and returns it with every named clip present.